Full-screen ads never appear: calling ShowFullScreenAds on the ads controller does nothing, and its ad callbacks are never wired up. Players should see a full-screen ad when one is requested. Once the ad is skipped, clicked or fails to load, the ad overlay should go away so the game or death screen is usable again. Today ad revenue is lost, and any overlay that did appear would stay stuck on screen.

Right now ShowFullScreenAds is an empty method. AdsController has FullAdsReceived, FullAdsErrorReceived, FullAdsSkipped and FullAdsClicked handlers, but nothing registers it to receive them. Skipped and clicked do call GameController.DeathScreen(1.0f) and reset temp, and the error handler does nothing. My plan is to have AdsController implement FullAdsInterface and register itself with FullAdsController.getInstance().SetObserver(this) in Start, before RequestInterstitial and the jump to MenuScene. Then ShowFullScreenAds can hand off to RequestAndDisplayFullAds, passing Application.loadedLevel so the ad knows which level it is shown over. I'm deferring to the shared FullAdsController rather than building a second display path here. The boot scene probably sets up that controller alongside this one.

The ads scene is probably loaded additively on top of the game, so something has to tear it down when an ad ends. I'll add a static CloseAdsScene helper. It finds the FullScreenAdsRenderer and destroys its root object, and does nothing if no renderer exists, for example when an error arrives before anything is drawn. I call it on error, skip and click. Received is left alone because the ad is still showing at that point. A test should check that each of those three callbacks leaves no renderer behind, and that skip and click still bring up the death screen.